The intro tests only reset part of the game's static state, so leftovers from an earlier test can make a later test wrong. An example is the currently playing music, the saving manager, or the scene the loader will go to next. Each test should start from a clean, known state and reliably land in the Start scene, so that results do not depend on test order.

Right now the test setup resets Engine, points PlayerPrefs at a temp file, and uses reflection to set Intro.firstTime and SceneStepManager.currentSceneType. Then it starts the game and asserts that the current scene type is Start. Other statics survive between tests: AsianKitchenMusicManager.activeMusic, SavingManager.manager and AsianKitchenLoader.nextSceneType. A stale music object or saving manager from a previous run probably points at objects the engine reset has thrown away, and a leftover nextSceneType can steer the first load somewhere other than Start. I'll clear the two private fields and set nextSceneType to Start directly, since it is publicly settable. The GetField/SetValue call keeps repeating, so I'll put it in a small SetStatic helper instead of copying the BindingFlags line four times. A null field lookup will still throw, which is what I want if a field gets renamed.

This pairs with other changes. Going home through AsianKitchenLoader.LoadScene(SceneType.Start) loads a level named "start", so Game must register IntroLevel.Build under that name too. The Panda prefab should no longer be marked DontDestroyOnLoad. The test should pin that Game.Start from this reset state ends with GetCurrentSceneType equal to Start, whatever ran before it.